Two local variable names in the appointment guest code are hard to read. One is a misspelling, "finanl", that holds the guest's computed age. The other is a cryptic "_seditem", the person being removed. Rename both so the code says what each one means, with no change in behaviour.

In the guest date-of-birth check, the code parses guestdob.Text with ParseExact in "MM/dd/yyyy" format and takes the year. It subtracts that year from currentYear and stores the result in a local named finanl. If that value is under 12, it shows "Cannot add minor person as guest." The name looks like a typo and hides the fact that the value is an age. guestAge says exactly what it holds. In the remove handler, _seditem is the AppointmentGuestPersonItemModel taken from the tapped Label's BindingContext and passed to myAdditionalPeopleList.Remove. removedPerson describes its role better.

Both variables are locals, used only next to where they are declared, so renaming them touches nothing outside these two blocks. The comparison, the message text, and the reference-based Remove all stay the same. I am not fixing the age calculation, which uses only the year, because this is a rename only. No test should change; existing behaviour for the under-12 check and for removal should still pass.